In the logging class, the private delegate field behind the MessageArrived event is called broad. The name says nothing about what the field holds, so AddMessage and the event accessors are harder to read. Give the backing field a name that matches the event it stores, with behavior left as it is.

AddMessage prints the text with a "[LOG] " prefix when DEBUG is set. If the private field broad is not null, it then puts the text into a one-element string array and invokes the field, inside a try/catch. The public MessageArrived event has custom add and remove accessors marked MethodImplOptions.Synchronized, and they combine handlers into and out of that same field. The only problem is the field's name. "broad" is unclear and does not link it to MessageArrived.

I'll rename the field to messageArrived, which follows the common convention of a camel-cased backing field named after its event. I'll update every use: the null check and the call in AddMessage, plus both accessors. Because the field is private, nothing outside the class should refer to it, but I'll still search the project for any reflection or string-based access to broad. The event name, its synchronized accessors and the null-check-then-invoke order all stay as they are, so a test only needs to confirm that a subscribed handler still gets the text when DEBUG is on.